The D100 multi-die sample setup colours and describes dies by number but starts counting at 0. Dies are numbered from 1, so the first assignment probably hits a die that doesn't exist and everything after it lands on the wrong die. The sample should mark the first three dies correctly.

The setup adds the "Krone" and "Pontic" legends and then writes to bscMultiDie[0], [1] and [2]. The control numbers its dies from 1: UpdateDieLayout fills dieContainer by looping i from 1 to DieCount and calling GetDieById(i). The IMultiDie indexer is documented to return null for a number that is not shown. So [0] probably yields null, and setting ColorKey on it throws before the description or the other dies are set. Even without the throw, every colour would be one die off.

I'll shift each index up by one rather than just dropping the [0] lines. That keeps the intended pattern: die 1 gets "Krone" and the "Patinet 1" description, die 2 gets "Pontic", and die 3 gets "Krone". I'm leaving the description text as it is. Die 3 only exists if DieCount is at least 3, and that is worth confirming.

A test should run this setup without an exception and check that dies 1, 2 and 3 end up with "Krone", "Pontic" and "Krone" respectively. It should also check that die 1 carries the description.